On the backup/restore form, clicking the scheduled-backup folder browse button and the buttons to schedule a full or incremental backup does nothing. Many other controls and form events across the partial class are dead the same way. The form needs these buttons and events to respond again so users can choose a schedule location and create scheduled backup tasks.

In this part of frmBackupRestore, cmdBackupLocationSchFull_Click, cmdScheduleFullBackup_Click and cmdScheduleIncrementalBackup_Click are ordinary private subs with event-style signatures. Nothing in them says which control raises them. Unless some other code attaches them, probably an AddHandler in the designer file, which I still need to check, the clicks never arrive, and the FolderBrowserDialog and TaskScheduler code inside never runs. The other partial files of the class have the same gap: Load, FormClosing, the navigation buttons, the radio-group SelectedIndexChanged handlers and the MCDBurner OnWriteDone, OnVerifyDone and OnEraseDone callbacks all lack wiring. So the fix spans every part of the form.

I'll add Handles clauses rather than AddHandler calls in the constructor or Load. The clause keeps each binding beside its handler and matches the usual VB WinForms pattern, and Load itself needs one, so it can't be the place that wires things up. This requires the controls to be declared WithEvents, which I have to confirm in the designer. I also have to make sure no AddHandler already exists for the same events, or each click would fire twice and create duplicate scheduled tasks. cmdBackupLocationSchIncremental_Click has an empty body, so I'll leave it unbound. A test should open the form, click each scheduling button and check that exactly one task is created per click.